Custom report filters only appear in the report tree when their entry in the data file has a default attribute set to something other than "1". A filter saved with no default attribute at all silently goes missing, so users cannot see or edit their own custom reports. Such filters should be listed under their report like any other non-default filter. Separately, a toolbar action with sub-actions should show as a drop-down button listing those sub-actions instead of failing.

The tree is built by selecting, for each tool, its filter children with the predicate @default!='1'. In XPath a comparison against a missing attribute compares against an empty node-set, and that is always false. So a filter with no default attribute is excluded, though by intent it is plainly not a default filter. Writing the predicate as not(@default='1') covers both cases. It keeps filters whose default is absent or any value other than "1", and still skips the default filter. The nested favourites handling under that loop then also reaches these filters. In the test for editing a custom report, I strip the default attribute from filterUsbOnReception in the data file before the host starts. Selecting that node must still work, which pins down that attribute-less filters are listed.

While in this file, AddActions has a related fragility. In toolbar mode every action becomes a ToolStripButton, but when the action has sub-actions the code casts the item to ToolStripMenuItem to reach DropDownItems. For a toolbar that cast throws, and a plain button has no drop-down anyway. I choose the item type by both flags. Menus keep ToolStripMenuItem. A toolbar action with sub-actions gets a ToolStripDropDownButton with the same ImageAndText style, and other toolbar actions stay ToolStripButton. The recursive call then casts to ToolStripDropDownItem, the common base of both drop-down kinds, and passes false so sub-items are built as menu items. Leaf actions keep their Click wiring to the handler.